When a run ends, the galleries at Home do not fully reflect what was found. If the run picked up several kinds of item that belong to the same gallery (a wand and a scroll, say), only one of them ends up listed. The play record's gallery progress also seems to count galleries that items filled, even though it is meant to track monster galleries only. Every item kind a run found should appear in its gallery, and that progress figure should reflect only monsters met. Items a run brings home also need ids that never clash with anything already in the storehouse.

When achievements are merged, an incoming achievement counts as already known if an existing one has the same GalleryMasterId and Discriminator. For enemies that is probably fine, but an item achievement's GalleryMasterId seems to name the gallery, not the item. So after the first item in a gallery is stored, every later item in that gallery matches it and is dropped. GetGalleryCurrentCount counts distinct GalleryMasterIds across all achievements, so item galleries also push up the play record's progress, whose total comes from Masters.Galleries.

I will keep the Discriminator in the match and replace the gallery id with the entry's own master: EnemyMasterId for an enemy, ItemMasterId for an item. I could instead give each item its own gallery id, but that would change what GalleryMasterId means for every caller. The helper casts anything that is not an enemy to GalleryAchievementItem. That holds only while those are the only two kinds, so any new kind would need handling there. The current count will look only at GalleryAchievementEnemy entries.

Separately, a run seeds DungeonItemFactory from the bag's highest id alone. Items it brings home can therefore take ids already used by the storehouse. I will move the bag-plus-storehouse maximum into the item model as LastItemId, have CreateItem build on it, and expose it to the dungeon page so the run seeds from it.

The new test gives up on the first floor after four steps south. It should pin three things: the item gallery shows 2/7 with 眠りの杖 and 鑑定の書, the equipment gallery shows 木の矢, and gallery progress reads 0/3. The existing memories test now waits for and closes a second result selection dialog before Memories appears. Probably this is because that run now records more entries.